Several lookup functions in the inventory class for item sets (set name, set item uuid, set price, whether a set has been transacted, and an item's clean check) don't get a usable database command. Each one declares a local named `getcmd` and initialises it from `getCmd()`. VB names are case-insensitive, so that call doesn't reliably reach the shared command factory. These lookups sit behind set handling in inventory screens. They need to build their command from the global factory so they compile and run against the database like the rest of the code.

In `getSetName`, `getSetItemuuid`, `isSetTransacted`, `getSetPrice` and the method that checks `inventoryitem.offline`, one of the opening declarations is `Dim getcmd As SqlCommand = getCmd()`. Because VB.NET ignores case, `getCmd` inside that initialiser most likely binds to the local `getcmd` being declared, not to the factory in `modGlobals`. The result is either a compile error or a call on an unassigned `SqlCommand`. The very next line, `getcmd.Connection.Open()`, needs a real command with a connection, so the methods can't work as written. It's also possible a same-named member elsewhere in the partial class makes the lookup ambiguous; I still need to check that.

I could rename the local in every method, but each body uses `getcmd` many times for `CommandText`, `Parameters`, and opening and closing the connection. Renaming would touch far more lines and risk a missed reference. Qualifying the call as `modGlobals.getCmd()` removes the ambiguity in one spot per method and leaves the bodies alone, including the SQL text, the `COALESCE` defaults and the parameter handling.

The same `Dim getcmd ... = getCmd()` pattern probably appears in other methods of this partial class or in sibling classes, and those need the same fix, so I'll search the project for it. I also need to confirm that `modGlobals.getCmd` returns a command with a connection that isn't open yet, since each method opens it straight away. A test should call each of these functions against a known `item_set` row and a known `inventoryitem` row and check the returned name, itemuuid, price and transacted flag. It should also pass an unknown set uuid and confirm the functions still run and return their empty or default results rather than failing.